The PDF signing code uses bare magic values in two spots. The signature rectangle coordinates use -1 to mean "place the signature automatically". The hashing loop hard-codes its read length apart from the buffer size. Both should be self-describing, so that callers and maintainers can see the intent and the two sizes cannot drift apart.

When any of the four signature position coordinates equals -1, the signing routine picks a default rectangle from the page size, starting from half the page width. Callers have to know that -1 is the sentinel, and nothing in the comparison says so. I want to replace the literal with a named value, Auto, that callers can pass. It probably lives as a constant on the class, and other files that pass -1 or document it still need a look so they use the name instead. The constant must keep the value -1, or existing callers that pass -1 change behaviour.

In the hashing loop, the buffer is allocated as 8192 bytes and Read is also asked for 8192. Reading buff.Length ties the request to the allocation, so resizing the buffer later cannot cause an overrun or an under-read. Tests should pin down two things. Passing Auto still yields the computed default position. The hash over the signed ranges is unchanged.